The GPIO remote-event tests bind the three Norrotec opto inputs (Opto 3, 4 and 5) to source IDs 6, 7 and 8. The WheatNet SLIO events in the same setup use sources 4 and 5, and sources 6–8 are probably outside the range the test environment provides. This makes the opto scenarios depend on sources that may not be there. Please move the opto events onto low-numbered sources the environment provides, with no overlap with the WheatNet ones. The start/stop, inverted and log-only behaviour the tests check should stay the same.

The setup saves three remote events for the Norrotec card through `GPIORepository.SaveRemoteEvents`. "Opto 3" on SLIO "2" uses `START_STOP` on source 6. "Opto 4" on SLIO "3" uses `START_STOP_INVERT` on source 7. "Opto 5" on SLIO "4" uses `LOG_ONLY` on source 8. The WheatNet events pushed into `Rack.SetRemoteEvents` use sources 5 and 4. The opto tests then drive `SetInputs` and check what `Seen` recorded. They look it up by source ID in `seen.Record(...)`, and by `Source` on the logged `RemoteEventReportItem`.

The trouble is the choice of 6, 7 and 8. The WheatNet mappings stop at 5, and I suspect the fixture only has a small set of low-numbered sources. If so, the opto events point at sources that are not configured. Anything that checks or resolves the source before raising a record change would then behave differently than the tests expect. I want the optos on sources that certainly exist. Sources 1, 2 and 3 are free, since WheatNet only takes 4 and 5, so Opto 3, 4 and 5 go to 1, 2 and 3 in that order. I'll still confirm how many sources the fixture actually creates before relying on this.

I could instead add sources 6–8 to the fixture. But that grows the setup just to suit arbitrary numbers, while 1–3 are already unused. Renumbering keeps the change inside this test class and leaves the production code alone.

The assertions have to move with the mapping. In the start/stop test, `SetInputs(0x04)` should give a `START` with `RECORD_TYPE.Remote` and `SourceIDOnly` on source 1. The log entry "Opto 3: On" should carry `Source` 1. Going back to 0x00 should give `STOP` on source 1. In the inverted/log-only test, `SetInputs(0x18)` raises Opto 4 and Opto 5 together. Opto 5 is log-only, so `seen.Record(3)` must be `NONE`. The "Opto 4: On" log is found by `Source == 2`. When the inputs drop to 0x00, the inverted event should `START` recording on source 2.

The tests should keep checking behaviour, not the numbers themselves. Log-only must never produce a record action. Inversion must start recording on the falling edge. The logged title and `SentFrom` text ("Norrotec -Opto 3") must be unchanged. If the WheatNet tests further down also refer to sources, they still use 4 and 5, so the two cards don't collide. I'll also check that no other test in the file refers to 6, 7 or 8 for these events.